Each page of the activation wizard (info, request form, success) follows a different contract, so the wizard cannot handle cancelling in one consistent way: what happens when the user cancels or closes depends on the current page. Every page should support cancelling through one shared contract, so that backing out of activation at any step behaves the same. The pages' form data and the values they display must stay as they are.

Right now ActivateRequestViewModel implements IWizardPaneViewModel, ActivateSuccessViewModel implements IActivateWizard and ActivateShowInfoViewModel implements IWizardContentViewModel. These are three unrelated contracts. Whatever hosts the pages probably has to special-case each one to cancel. I'll give all three one interface that lives in a dedicated Cancel namespace under Activate. I won't stretch one of the existing interfaces, because their names describe a page's role in layout, while the window only needs a single cancel contract. I still need to check every place that casts a page to the old interfaces, since those casts will break or quietly stop matching. The request page must also implement whatever members the new contract requires.

Bringing the new namespace into scope alongside BriraLin.RAC.Core probably makes BriraLinInfo ambiguous, so I'll add an explicit alias to BriraLin.RAC.Core.BriraLinInfo in each page. The two ExceptionHandling usings in the request page look unused, so I'll drop them, but I'll confirm the file still builds without them. In the same spirit I'll shorten Common.UISetting.IsTrailFree and the fully qualified GetSerialNumber call, which should resolve the same through the existing usings. A test should check that all three view models satisfy the shared contract and that cancelling from the request page behaves the same as from the first and last pages.